Several UI test files each carry their own private copy of a recursive `Descendants` walker and their own way of pressing a tab on the product control page. The copies have drifted apart. One taps a `Button` by automation id under a `ScrollableTabSelector`, another presses the `TabScroller` by name, and another clicks the nth button by page kind. A helper in one file named `ShowCarouselPage` doesn't press anything. I want one shared way for tests to switch a product page's tab and get the view it shows, so every test presses tabs the same way.

Right now this file defines three private statics for walking and driving the product page. `Descendants` recurses through `LogicalChildren`. `TapTab` finds the single `Button` whose `AutomationId` matches and whose grandparent is a `ScrollableTabSelector`, then calls `SendClicked` on the UI thread. `ShowCarouselPage<T>` ignores tabs entirely and only wraps `app.WaitForView<T>(page)`. Sibling test files have their own `Descendants` and `ShowCarouselPage`. Some press the `TabScroller` through `app.Press` and others index into the selector's buttons by `ProductControlPages` kind, so the same user action is simulated three different ways. The purifier tests' copy of `Descendants` already just forwards to `RunningApp.Descendants`, which tells me the shared walker already exists on `RunningApp`. The duplicates are leftovers.

My plan is to put tab switching on `RunningApp` as `ShowTab<T>(page, tab)`. It presses the tab with the given automation id and returns the view of type T that the page then shows. Every test file calls it. I prefer this to promoting one file's `ShowCarouselPage` because that name already means different things in different files. In this file it doesn't press a tab, and I don't want a shared helper whose name misleads. I'm also choosing an automation-id string over the purifier file's `ProductControlPages`-index approach. Most callers already think in tab labels like "HISTORY", "MAINTENANCE" and "SPINWAVE2", and the string makes the test read like what the user taps.

For `Descendants`, I delete the local copies and add `using static Obroria.Tests.RunningApp;` in each file. The existing unqualified calls then still resolve: `Find<T>`, the `CarouselView` position check and the purifier's `ListHeader`. `Ancestors` stays local here because only this file uses it.

In this file, the former `ShowCarouselPage` calls become plain `app.WaitForView<T>(page)`. Those tests only want the first carousel page, which shows without a tab press, so no new press goes in front of them. The `TapTab` calls become `ShowTab`. For "HISTORY" and "ROBOT" I type them as `ProductControlHistoryView` and `ProductControlRobotView`. The existing `WaitUntil` on `page.ViewModel.CurrentPage` still follows each one.

The Spinwave tabs need care. There I call `ShowTab<View>`, because the maintenance view's type isn't what the test checks. A wait for any `View` is probably satisfied at once by whatever the carousel already holds. So the explicit follow-up checks have to stay:
- after "MAINTENANCE", the wait for a view whose parent `CarouselView` is at position 3 with a matching `BindingContext`
- after "SPINWAVE2", the check that the carousel is back at position 0

I shouldn't drop those as redundant. I also need to confirm that `ShowTab` finds the tab button the same way for both `ProductControlPage` and `ProductControlPageV2`. `TapTab` relied on the button's grandparent being a `ScrollableTabSelector`, two of the other files looked up `TabScroller` by name, and the purifier file took the selector by type. Whichever lookup `ShowTab` uses has to hold on both pages, or some tab presses will fail to find their button.

The other test files need the same treatment. Their `ShowCarouselPage(app, page, "TAB")` calls become `app.ShowTab<T>(page, "TAB")` and their local helpers go. The purifier file's index-based helper needs a look, because its callers pass a `ProductControlPages` kind rather than a label, and each caller needs the matching automation id. The existing scenarios are the tests that matter. Each tab press has to land on the expected view: history showing lifetime cleans, schedules, maintenance showing 90% filter life, and the Spinwave carousel moving to position 3 and back to 0. If any of them regress, the shared press path doesn't behave like the ones it replaces.